WorldMapDominance declares its local service variables with the concrete DominanceService type every time it reads Model.Instance.D.DominanceService. Because of that, the world map dominance UI is tied to one implementation. It should depend only on the service's abstraction, so that the service can be swapped or substituted (for example in tests) without touching this screen. Its behaviour should not change.

In four places, WorldMapDominance reads Model.Instance.D.DominanceService into a local typed as the concrete DominanceService: the dominanceData lazy load, GetFadeTarget, the OPEN branch that fills this.dominanceData, and the layout setup that checks IsOpen for the title sprite. Between them they only use IsOpen and DominanceData. So I can retype the locals to IDominanceService, which the model's DominanceService accessor probably returns or will return, and nothing in the file needs the concrete class. I prefer this to using var because the explicit interface type states the dependency at the call site. Casting back to the concrete type would defeat the purpose.

I need to confirm that IDominanceService exposes both IsOpen and DominanceData with the same types, and that the accessor on D is declared as the interface. Other call sites in the project are being cleaned up toward model calls in the same pass, such as CampaignService and DMUtility helpers, so some of them probably need the same retyping. The open and closed behaviour is unchanged. A test should pin down that with a stub IDominanceService the fade target and title sprite follow IsOpen, and that dominanceData is filled from the stub when null.